The game-flow tests open the stats window and close it by switching GameObjects active directly. They also force a pause in code instead of going through the UI. So they never check that the buttons a player actually taps, such as the whale menu and the window's close button, do anything. The tests should drive these screens through their real buttons.

Right now OpenWindow looks up GUICanvas, finds the child "Window" and calls SetActive(true). One test then hides the window with Find("Window").SetActive(false). A later test calls MainConroller.Instance.Pause() directly before Click(). None of that touches a button, so a broken WhaleMenu listener or a missing close handler would still pass. The test scene builder now creates a "btnClose" button inside Window and a "btnPause" button in GameMenu next to "WhaleMenu". That means the tests can use Press instead of poking at GameObjects. OpenWindow becomes Press("WhaleMenu") followed by one frame.

Closing the window becomes Press("btnClose"). I'm dropping the explicit Pause() call before Click() because it bypasses the UI. The same test still asserts after it that Tutorial and Window are not shown. The button wiring in the scene setup still needs a look to confirm that WhaleMenu opens Window and btnClose hides it. If it doesn't, the StatBox assertions on "Coins" and "100" will fail. The services test also switches to Press("btnPause") to reach btnFreeGames.